The project wizard options code reads three floating-point settings from the constant table and from ProjectWizGetOpts, then passes them to UpdateControls. They are named value1, value2 and value3 all the way through, so a reader cannot tell what each one means or whether they are passed in the right order. The names should say what the values are: width, height and frame rate. Behaviour must not change. The same constants, the same native call and the same numeric controls must be used in the same order. This is a readability cleanup to make later work less error-prone.

Right now the constructor-like setup block takes a flags word and three floats from ConstantTable. If NativeSettings.OemCode matches a particular constant, it overrides the floats with another set. It then passes the addresses of all four to NativeSettings.ProjectApi.ProjectWizGetOpts. If the result is below a threshold, it rescans the input for flags only. Next it hands everything to UpdateControls. That method, when applyValues is true, clamps each float into value1UpDown, value2UpDown and value3UpDown in turn. Nothing in the logic is wrong. The problem is that value1/value2/value3 carry no meaning, and the positional match between the native out-parameters and the controls is easy to get wrong when someone edits it. From how the wizard uses these settings, the three floats are probably width, height and frame rate, in that order. I still want to confirm this against the native declaration of ProjectWizGetOpts before committing to the names.

I'm renaming the locals and the UpdateControls parameters together, so the meaning follows the data from the constant table, through the native call, into the clamp calls. The order is unchanged everywhere: the first float still goes to value1UpDown, the second to value2UpDown, the third to value3UpDown. I'm deliberately not renaming the value*UpDown controls in this pass. They are probably declared in designer-generated code and may be referenced elsewhere, so renaming them would spread the change into other files. That can be a separate step. UpdateControls is private, so changing its parameter names affects no outside callers. I still need to search the class for any other UpdateControls call sites, and for named-argument uses, which would break on a rename.

Since this is purely a rename, the check is that behaviour is identical. With both the OEM-matching and the non-matching code paths, the numeric controls should end up with the same clamped values as before. When ProjectWizGetOpts fails, flags should still come from ProjectWizScanInput and the floats should still be applied. A compile plus a quick run of the wizard dialog on both OEM paths should cover it.